The zombie classes drive their Animator by passing bare integers to the "State" parameter: 0 for moving, 2, 3 and 4 for the attack variants, 6, 13 and 14 for hurt, 10 and 11 for death. Nothing in the code says which number means which animation. When the same value is repeated across every zombie type, it is easy to pick the wrong one or to miss a spot when the controller changes. I want every zombie script, ExplosionProof included, to refer to these animation states by readable names. Behaviour must stay exactly the same.

In ExplosionProof, every place that changes animation calls m_Animator.SetInteger("State", n) with a literal n:
- The attack start uses 3, and the arm-dependent attack methods pick 3 or 4 depending on whether m_LeftArm or m_RightArm is present.
- The death path uses 10.
- Halo uses 6. It also rolls a random value into _random that is never used to choose the state.
- The update branch sets 3 while bAttackStart is true and 0 otherwise.

These are the same numbers Saunterer, Ballistic, Hoe and probably the other zombies use for the same meanings. So the mapping between integer and Animator state is implicit and copied everywhere. That duplication is the real problem: a reader cannot tell that 3 is the left-arm attack without opening the controller. A typo would compile fine.

I plan to introduce one shared set of named integer constants for the State parameter and use them in every zombie class. The names are Move, Attack, Attack_L, Attack_R, Hurt, Hurt2, Hurt3, Death and DeathEx. I am choosing static int constants rather than a C# enum because SetInteger takes an int. With an enum, every call would need a cast, and the call sites are numerous. Constants keep each call site a drop-in replacement with an identical value.

The edge case that matters is exact value preservation:
- Attack_L must stay 3 and Attack_R must stay 4.
- Death must stay 10, and DeathEx, used for headshots elsewhere, must stay 11.
- Hurt, Hurt2 and Hurt3 must stay 6, 13 and 14.
- Move must stay 0 and Attack must stay 2.

The Animator transitions compare against these integers, so any mismatch silently breaks a transition. ExplosionProof only uses a subset, and that is fine. I will not touch the unused _random in Halo, because this change should not alter behaviour.

The same substitution has to be made in the other zombie scripts, and I still need to search the project for any remaining literal "State" values that were missed. A useful test would check the constant values against the known numbers above, so a later edit cannot drift them away from the controller.